The logical control and the completeness control of a financial report need the same preparation before they can run. That preparation covers reading the business-type parameters for the filer's period and year, loading that control's operations from the database, narrowing the operations and report ids to the chosen report part, and building the parsed-operations table. Only the table name and the database call differ between the two. The preparation should live in one place, and both controls should report the same way: ready, no connection, or which step failed. This keeps the two from drifting apart.

BoolKontrola already carries the shared pieces. These include the parsing of redniBrojeviProveraSaGreskom, OdrediIdoveIzvKontrole, SetTabelaOpsteZavisnostiParametara, IzbaciVisakOperacije and the signal/_StanjeOperacije convention. What it lacks is one place that strings them together in order for a given FinIzvestaj. I give it a protected constructor that takes the report and the control's table name, so each concrete control is a thin subclass. LogickaKontrola passes VrstePosla.c_LKtabName and KontrolaPopunjenosti passes VrstePosla.c_KPtabName.

The only real difference between the two controls is which controller method fills the operations table. I keep the parameterless InitDbParam overridable and have each subclass forward its controller's result to a shared InitDbParam(int). That helper maps the result consistently. A controller result of 0 returns 0, meaning no connection. A result that _StanjeOperacije rejects returns 403. Otherwise it returns 402 and sets uspesnoPunjenjeParametara. I chose this over passing a delegate into the constructor because the virtual call matches how the controller methods take the control instance itself.

The constructor's order matters. It calls InicijalizujParametreKontrola first and stops on 0 or a failed state. Then DefinisiTabeluKontrole decides whether the control exists at all. If bool_postojiKontrola is false, nothing else runs and signal still ends at 408. After loading, it narrows to the chosen part. The control applies to that part when odabraneOperacije is non-null or the part is "Kompletan finansijski izveštaj". Only then does it set the report's selected ids, build the dependency table and drop surplus operations. Failures in narrowing or table building record 409 through _StanjeOperacije and leave early. Any path that does not return early ends with signal 408. A subclass override runs before the subclass constructor body, so the overrides must not depend on subclass fields.

Tests should pin the outcomes. With an unreachable connection string, constructing either control should leave signal 0. A business type without the control's table should yield 408 with no operations. A part with no matching operations should set bool_postojiKontrolaDeoFi false. The full-report case should set it true and end with 408.